The end of the Jobs action copies jobsViewModel into a second local, viewModel, and then uses only that copy for the profile message and for building the view. The extra name adds noise and suggests the two might differ. It should be removed so the action reads plainly, with behaviour unchanged.

Right now the action finishes filling jobsViewModel (the last step sets CanChangeBillingCode from the billing-codes flag and the user view's CodesCount). It then assigns the same object to viewModel. That alias is used twice: once in the Sioux.Profile interpolation when Sioux.IsProfile is true, and once as the model passed to View with this.ViewNamesGenerator.Jobs. It is a plain reference copy with no conversion, so the two names always point to the same object.

I will use jobsViewModel directly in both places and drop the alias. The profile text stays identical because it interpolates the same object, and the same model reaches the view. The logging through DumpViewResult and the return are not touched. The only risk is a later use of viewModel further down the method, but the method returns right after, so nothing else needs to change. A test that checks the returned ViewResult has the Jobs view name and carries the populated jobsViewModel would confirm that nothing changed.